The WpfPLDryerBatch plot wizard classes carry small stylistic clutter: redundant parentheses around casts and string literals, stray semicolons after closing braces, and a pointless cast of a string to String. Clean these up across the plot classes without changing behaviour, so the code reads consistently.

In the initialization method here, the context and plot are assigned with `as` casts wrapped in extra parentheses: `(HNode as IHNode)` and `(HWizardPlot as IHWizardPlot)`. The parentheses do nothing. The conversion yields null on failure either way, and the following null checks return early with ierror left at 2 or 3. Sibling plot classes have the same noise: parenthesized string literals such as "TimePlot" and "MOISOLOUT", a parenthesized resource return, `sValue as String` on what is probably already a string, and `{ return; };` with a trailing empty statement.

I only drop the wrapping. I leave the dense single-line null-check and ierror sequencing alone, because reformatting it would widen the change without making anything clearer. The ierror values (1, 2, 3, 0) and the rule that GetConfigString runs only after both casts succeed must stay exactly as they are. A test should confirm that null, wrong-typed, and valid inputs still give ierror 1, 2, 3, and 0, and that GetConfigData is empty until a valid context and plot are attached.